The near-expiry section of the dashboard is out of step with how the dashboard's ranking entries and detail rows are now defined. It still hands them a raw expiry date and leaves out fields they expect, so it probably does not build. Ranking entries and detail rows should carry ready-to-show text: the ranking drops the raw date, and each detail row shows the expiry date, or "—" when a batch has none.

Two places build near-expiry entries. The ranking creates a DashboardRank from a label (product and batch), a subtitle with the expiry and quantity, the "NearExpiry" report key and the raw ExpiryDate. The detail list creates a DashboardDetailRow from a label, a band-and-quantity text, the report key and again the raw ExpiryDate. Other dashboard sections now build these records from display strings. The sales section passes Currency(amount) and the invoice number. The cheque section builds ranks from a label, an amount string and a report key. So the near-expiry calls probably no longer match the record shapes. The fix is to match the shape, not to keep a DateTime overload: the records exist to carry preformatted text for the UI.

For the rank, the expiry is already in the subtitle, so I drop the trailing date and keep label, subtitle and "NearExpiry". For the detail row, the value column becomes the expiry formatted as "dd MMM yyyy", the same format the ranking uses, or "—" when ExpiryDate is null, again matching the ranking. Then comes a "Near expiry" text and the "NearExpiry" key last. A test should pin down both the dated and the undated batch, the date format, and that the band text (for example "Expired" or "0–30 days") is unchanged.